Several test setup helpers in the test suite each carry their own copy of the same environment preparation. That means pointing the data path at the resources folder, making a fresh temporary persistent folder and resetting the engine. They also each copy the long list of game modules to unregister before a new GameManager start. When a module is added to that start, every copy has to be found and updated, or tests leak state between runs. I want one shared definition that all the helpers use.

Today this helper's Fresh method builds the resources path from the caller's file location and sets UNITY_DATA_PATH to it. It then creates a GUID-named folder under the temp directory, sets UNITY_PERSISTENT_DATA_PATH to it and calls Engine.Reset. Its start routine disposes the LocalDatabase and then unregisters twelve modules one by one, from LocalDatabase to ProgressStore, before taking GameManager.Instance. The P3Setup helper already performs the same environment preparation and returns the persistent path. Another test helper carries the same twelve-line unregister list. The duplication is the problem: the list mirrors what GameManager registers, and copies drift.

I'll have Fresh call P3Setup.Fresh and forward callerPath. The path has to be forwarded explicitly, because otherwise the caller attribute would capture this file's location instead of the real test's. That should be fine only if P3Setup resolves the resources folder the same number of levels up, which I still need to check. The temp folder name may change from this helper's own "RebellionPart4Tests" to whatever P3Setup uses, and that should not matter.

I'll add an UnregisterGameModules method to P3Setup holding the exact twelve types, and call it from both helpers. The Dispose of the LocalDatabase stays here, before the unregister call, because only this helper disposes it. Afterwards, the InstanceIdRegistry cleanup and the GameManager start should behave as before. A test should confirm that two consecutive starts each reach IsInitFinished, with the modules freshly registered each time.